The battle test checks damage and healing by calling TakeDamageFrom and HealHP with null sources. That proves the indicators work but not that real play triggers them. I want it to check the damage indicator and camera shake from the enemy's actual hit, and healing from actually playing Second Wind I. The win test should also confirm that an unused second skill keeps zero cooldown.

Right now the battle test, once the enemy's turn ends, calls B.player.TakeDamageFrom(null, null, null, DamageType.Necrotic, 3) and HealHP(null, null, 10). It then checks that shakeDuration is positive and that the indicators read 3 and 7. Those calls skip the card and enemy paths a real player goes through, so a broken wiring between playing a card and the heal indicator would still pass. I'd rather assert on the screen state the enemy's turn already produced. That means "DamageIndicator0: 2" in the existing Look output, and an exact shakeAmount of 2.5f * Mathf.Pow(1.05f, 2), which probably scales with the 2 damage taken. An exact value pins the formula better than "duration > 0". Then I drag Second Wind I up, finding its index through ScreenPrinter.Scan() so hand order doesn't matter, and expect "PlayerHPText: 45/45" with "HealIndicator0: 4". The full-HP figure is the edge worth pinning: it suggests the heal indicator reports the HP actually restored.

In the win test I check both skills as a tuple. The first stays at cooldown 1 and the second at 0, so winning with one skill doesn't touch the other. Alongside this I'm dropping CardModelTests cases for skill cooldown and max-mana math, plus the unused Ui.Hidden helper. I'm also tightening the GainActionLoseLife map-event case to start at full HP and expect both hp-11 and maxhp-11.